The default PDF page size picked from the user's region is backwards for most of the world. Only a few hand-listed countries get A4, so users in places like France, Germany or Japan get US Letter PDFs. Letter is really the exception, used by a small group of countries such as the US, Canada and Mexico. Pick the default so that Letter countries get Letter and everyone else gets A4.

Right now the method holds an a4CountryCodes array with a handful of codes (AM, BY, BE, BZ, KE, KP, KR, RS, ZA). It compares RegionInfo.CurrentRegion.TwoLetterISORegionName exactly against that array, returns A4 on a match and Letter otherwise. The list looks like a misreading of the reference page: those read like exceptions noted there, not the full set of A4 users. So any region missing from it, which is most of Europe and Asia, falls to Letter. Growing the A4 list to roughly two hundred codes would be fragile. Flipping it to a short Letter list (CA, GT, MX, PR, PH, US) and making A4 the fallback matches how paper sizes are actually spread.

The catch block is a separate path. Its comment says any failure reading the region falls back to Letter, and I'm not changing that here, so a failed lookup and an unlisted region will now give different results. The inline comment about the example codes needs updating to match. Tests should pin US and CA to Letter, BE and DE to A4, and a made-up or unlisted code to A4.